Swiping on a screen that pages with swipes, such as the role selection screen, still flips pages when a prompt or notice is open on top of it. A swipe made while dismissing or reading a prompt should leave the page behind it unchanged.

Today the component that addTouchListener attaches to its owner checks each frame whether Input.touchCount is zero. If there is a touch, it tracks the gesture and calls onPrevious or onNext on a horizontal swipe. Nothing checks whether a prompt is covering the owner, so a swipe meant for a UIUniversalView or NoticeUI dialog also pages the screen underneath. I could make each caller guard its own callbacks, but every swipe-paged screen would have to repeat the check. Putting one guard in the shared Update fixes them all at once. It uses the existing isOnEnable helper against UIUniversalView.instance and NoticeUI.instance, the same early return as the no-touch case. If a prompt opens mid-gesture, the frames while it is up are simply skipped. I also update the summary comment.

The test should open a prompt on the role screen: go Next to 角色2, then press Start. It then swipes left, runs a few frames, and asserts the name still reads 角色2.